The partner template's domain and update addresses are fixed in code, so pointing an installation at a different server (a staging or mirror host, say) means rebuilding. Operators want to override each address from the application's config file and keep today's addresses as defaults when nothing is configured.

Today DomainUrl, UpdateUrl and UpdateUrlPortable in the Url region simply return constant strings, so the only way to change where the client syncs is to edit and recompile the template. The file already depends on nothing beyond the framework, and ConfigurationManager.AppSettings is the natural place for a per-install override. Reading it keeps the properties' shape and callers untouched, and adding settings to a separate file or a new config section would be heavier than three keys need.

I'll route all three getters through one small private helper that looks up an appSetting named after the property and falls back to the current constant when the key is missing or empty. An empty value counts as unset so a blank entry doesn't break syncing. This needs System.Configuration imported and probably a reference to that assembly in the project, which still needs a look. A test should pin down both paths: no key gives the old address, and a set key returns its value for each property.